The cloud-disc server misbehaves on malformed or unusual requests. A request path that resolves outside the CloudDisc folder (through ".." segments, or "//" instead of "/") is acted on anyway, and DELETE-DIRECTORY on "//" wipes the whole disc. COPY-FILE-FROM-TO with no destination, a malformed multipart upload, or CREATE-DIRECTORY on a name already used by a file throws, and the client gets no proper reply. Copying a file from a subfolder fails. Every operation should stay inside CloudDisc. Bad input should get a 500 with a clear message, and copying should place the file under its own name in the destination.

Right now each handler builds its path by joining Directory.GetCurrentDirectory(), "/CloudDisc" and the raw request address. It checks only File.Exists or Directory.Exists. Nothing stops an address with ".." segments from reaching a file or folder beside CloudDisc or above it. The DELETE-DIRECTORY guard compares Address to "/" as a string. An address like "//" points at the same folder but passes the check, and Directory.Delete(Address, true) then removes the whole disc. ProcessRequest is also called with no try around it, so any exception leaves the main loop before the client gets a response.

I want one helper, InCloudDisc, that takes a full path and decides whether it stays inside the disc folder. It uses Path.GetRelativePath from the CloudDisc root and rejects a result that is exactly ".." or that starts with ".." plus Path.DirectorySeparatorChar. The string-prefix check that the code seems to invite would wrongly accept a sibling folder such as "CloudDiscX". The relative-path form shows that case as "../CloudDiscX". It also still accepts a file named "..foo", and it follows the platform separator, so Windows works too. I add the check in front of the existing existence checks in GetInformation, SendFile (both file and directory branches), DeleteFile, DeleteDirectory, CopyFile (source and destination) and the upload target. In CreateDirectory the condition turns around: a path outside the disc returns 0 the same way an existing directory does.

For the DELETE-DIRECTORY root guard I use the same idea. I compute the relative path of the requested folder from the CloudDisc root and refuse when it equals ".". That catches "/", "//" and any other spelling of the root, and the existing "Insufficient permissions" reply is kept.

Several parsing spots throw on bad input. In COPY-FILE-FROM-TO the address is split on a space after "..." is replaced. With no destination, temp[1] is out of range. A length check that runs before CopyFile sends the request down the existing "Failed to copy file" path. In the multipart upload, IndexOf("\";"), IndexOf("Content-Type:") and LastIndexOf("\r\n-----") can each return -1. That value then reaches Substring, or the second IndexOf as a start index, and throws. I return 0 at each of those points so the caller reports a failed load. Some exceptions are still possible, such as Directory.CreateDirectory on a name held by a file. For those, a catch around ProcessRequest sends a 500 with "Exception", and the response is still closed afterwards.

CopyFile also has a real bug. It joins the destination with the full source path, so "/from/inner.txt" into "/dest" becomes "/dest/from/inner.txt", whose parent does not exist. I take the part of the source from its last '/' onward. Request addresses probably always start with "/", so the slash is kept as the separator. If an address ever had no slash, it would join onto "CloudDisc" as a sibling name, and InCloudDisc would reject it before Substring is reached.

The tests should check that DELETE-DIRECTORY on "//" answers "Insufficient permissions" and leaves the disc folder in place. A nested copy should end up as dest/inner.txt with the right contents. A copy with no destination should give "Failed to copy file". Each of the three malformed upload bodies should give "Failed to load file". CREATE-DIRECTORY on an existing file name should give 500 "Exception".